The scrolling screen (the Scrolllll component) gets no test that checks its layout. Its repeated background images should sit side by side at regular horizontal steps. Its buttons should be staggered across the screen width and parented under the scrollable container. Without a test, a regression here goes unnoticed.

The Scrolllll component takes an image toolkit, a button toolkit and a Scrolable GameObject. From those it builds a row of sprites named "Scrolllll.png" and a set of buttons. The behaviour I want to pin down is this. The four image sprites start at x = 0, 64, 128 and 192, so each is offset by one sprite width. button0 starts at 0.1 of Screen.width and button1 at 0.3, so each next button moves a fixed fraction further along. button1 ends up parented to Scrolable's transform, so the buttons move with the scroll content. The component code probably needs a look or a fix so the positions come out exactly like this, including the parenting.

I'm adding a Fact to the existing test class, built like the scene-loading test above it. It creates the objects with Make, runs the host for one frame, then reads the live UISprite and UIButton objects. I compare the screen x positions of the buttons to three decimal places, because they come from multiplying by the screen width and may not be exact. The image offsets are whole numbers, so I compare them exactly. I filter the sprites by name so that other UI sprites on screen don't affect the result.